When closing or leaving the diary-line screen with unsaved changes, the user is asked whether to save and answers yes. If the entry belongs to a posted (volcado) header, the save is refused, yet the close path can fail or wrongly report success. The close path should wait safely and report the save as not completed, so the screen does not close as if saved.

On the yes path, the close check calls GrabarDatos(false, false), then spins on g_obj_TareaAsincrona_GrabarDatos.IsBusy, then returns g_bol_GrabarDatos_TerminoCorrectamente. When g_lng_idVolcadoCabecera is greater than -1, GrabarDatos only shows the "cannot modify posted entry" message. It probably never starts the background worker. If the worker has never been created, the loop dereferences null. If it is not null, the flag still holds whatever an earlier save left in it, possibly true, so closing looks like it succeeded.

I add a null guard to the wait loop instead of creating the worker ahead of time. A null worker simply means there is nothing to wait for. I also set the success flag to false in the posted-header branch, so the caller gets a definite failure. Tests should cover two cases: a posted header with no worker ever created, and a posted header after an earlier successful save. In both, closing should return false without throwing.